Several parts of the standard connection layer have no tests. These are UDP meter discovery, USB-attached meters brought up through the local HLD helper, the helper's restart behaviour when it exits unexpectedly, and downloading and caching a meter's resource pack. Regressions in any of these would only show up on real hardware. I want end-to-end tests that drive each path against fakes on loopback. They should check the discovered connection's details, the helper's launch arguments, the relaunch limit and the final "died completely" signal, and that a resource pack is fetched only once.

The test class already has a fake meter: an HttpListener on a free loopback port that passes each request's query string to a callback and writes the answer back as UTF-8. `UseIoc` registers an HTTP client factory and the persistence manager in `Ioc.Default`, because `DeviceInfoQueryService` resolves its handler from there. That covers the existing connection tests. The new paths need more from these helpers.

For UDP discovery, the discovery port 3890 and the meter's post-discovery HTTP port 80 have no setting, so the fake meter has to listen on a fixed port. I'll give `FakeMeter` an optional port where 0 keeps the current free-port probe. Binding 127.0.0.1:80 may need privileges on some machines, which is worth keeping in mind if the test proves flaky in CI. The test binds a UdpClient on 3890 and waits for the "LDHVM" probe. It replies with a newline-separated announcement, then asserts the raised connection's serial, meter type, host and firmware. It also checks that the id matches what the manager records through `GetNonFixedSite`.

The resource cache test needs the fake meter to serve a zip. UTF-8 would mangle arbitrary bytes, so I'll switch the response encoding to Latin1, which maps each char 0–255 back to one byte. The answer callback will receive `PathAndQuery` rather than only the query, so the test can pin the exact download URL including `/v2/sdk`. Existing callbacks that inspect the query still need a look to confirm they tolerate the leading path. The cache test runs two separate cache instances over the same root, asking twice each. It expects a single download and the extracted `strings.txt` content. The scenario is a Phantom at 4.90, older than the fake helper's 4.91.

For the local monitor and the daemon connection I need a fake `IStartProcess`. It records each `LaunchLDDaemon` argument string and starts a long `sleep` so there is a real process to kill. An optional hook runs on launch, so the fake meter can start on the port the daemon factory wrote after `-p`. I also need a no-op `IJobManager` and a fake USB `IDeviceDetector` whose Attach and Detach raise the events by hand. The local monitor test asserts that the launch contains the USB connection string for the serial. It also checks that the firmware comes back trimmed ("2.1.0 " in the answer), and that Detach raises DeviceLost with the same connection object. The legacy environment probably resolves `ILdEnvironment` from Ioc as well, so `UseIoc` should also register a default `LdEnvironment`.

The relaunch test is the delicate one. After each `Kill`, the connection should relaunch with identical arguments, five times in all. The sixth kill should raise `DiedCompletely`, leave `Daemon` null and produce no further launch. The relaunch and the hook-up of its exit watcher happen asynchronously. So after each kill I wait for the launch and spin until `Daemon` is a new non-null process, then pause briefly before killing again. Otherwise a kill could land before the exit handler is attached and skew the count.

These tests should pin down the wire formats (probe text, announcement layout, download path), the argument passthrough, the exact relaunch limit and the terminal event, and the once-only download across cache instances.